In the VFD_Setup port scan, the array of port-description strings returned by OPOSReg.GetPortInf() sits in a local named yy. That name says nothing, and it makes the PV/SN/COM-port parsing hard to follow and risky to touch. I want the local to carry a descriptive name so the parsing reads clearly. The scan's behaviour must stay exactly as it is.

Each round of the loop sleeps 500 ms, calls OPOSReg.GetPortInf(), and keeps the result in yy. It then sizes findindex from yy.Length and parses every entry. The PV is the text before '#'. The SN is the next 8 characters. The entry is then cut down by PV length + 10, and the COM port is the text up to the first space. Because the entry is rewritten in place partway through, the reader has to follow one opaque variable through several stages. "yy" gives no clue that it holds raw port-info strings. I am renaming it portInfo. It is a local, so the change stays inside this method, and it matches the source call.

This is a pure rename. Every read and the one in-place reassignment have to be updated together, so no stray yy remains to break the build. The offsets, the Substring arithmetic, the IndexOf calls and the existing comments all stay as they are. I am not pulling the parsing into a helper or splitting the in-place reassignment into a separate variable, because that would widen the change beyond readability. The code also does not guard against entries without '#' or a space, and I am leaving that alone. No test should see any difference. An existing or simple parsing check on a sample entry with a 4-character PV should still give the same PV, SN and COM port values.